Loading monitor data into a monitor set fails with an exception whenever the set, the decoded monitor records, or the hardware value array holds fewer than 30 entries, because the update always assumes exactly 30 monitors. It should instead update however many monitors are actually available, so that smaller sets or short data buffers load cleanly rather than throwing.

Right now the loader walks the byte buffer one record size at a time, turns each complete record into an sMonitor and adds it to loadmonitortestdata; a trailing partial record is skipped. After the checks, it runs a fixed loop from 0 to 29, calling UpdateWithNewParotocollData on target.Children[i] with loadmonitortestdata.Monitors[i] and mhwarr[i]. The existing comment says it outright: all three need at least 30 entries or this throws. Any shorter buffer, shorter value array or smaller child set trips an index error.

I'll count the records that actually decode as the loop runs, then bound the update loop by the smallest of that count, mhwarr.Length and target.Children.Count(). Counting directly is simpler than relying on whatever length property the Monitors collection exposes, and it matches what was really added. Children.Count() needs System.Linq, so that using goes in. When every source is larger than 30, this now updates more than 30 children; that seems the right reading of "as many as provided", but it is worth checking callers don't depend on the cap. Tests should cover each of the three sources being the shortest, a buffer ending in a partial record, and an empty buffer producing zero updates with no exception.